The acceptor device driver under Paylink has three faults. When no "GB" acceptor is found or it cannot be read during initialization, the device still reports Initialized instead of showing that the hardware is missing. When a counter drops, for example after a reset, the drop is reported as that many newly accepted notes, which inflates credit. The cached enable and path state of each channel can also disagree with what the hardware was actually sent. All three should be fixed, and sibling coin and note drivers should get the same counting fix.

In the Initializing branch the code calls FindAcceptor(this, "GB") and then ReadAcceptor. Whatever happens, it sets nextTick and calls UpdateStatus(DeviceStatus.Initialized). A missing or unreadable acceptor is therefore reported as ready. I want a local flag that is set only when ReadAcceptor returns a value of 0 or more. If the flag is not set, the device goes to DeviceStatus.Missing with a short reason instead. That gives the rest of the system an honest status without reworking the state machine.

In the Initialized branch the mask-building loop compares enable with enableRequired and path with pathRequired. It also writes the required values into the cached fields at that point, before anything is sent. ConfigureAcceptorItem is only called later, and only for channels whose itemId is greater than 0. A channel can end up marked as configured when the hardware never received the change. I'll keep the comparison in the loop but build newMask from enableRequired, and move both cache writes to just before each ConfigureAcceptorItem call. The cache then reflects what was actually sent. One thing I can't tell from this code: a channel with itemId 0 keeps differing, so needsEnable or needsPath may stay true on every poll. That needs a look at the flow before the configure call.

The counting code uses Math.Abs(newCount - count). A counter that goes down, whether from a reset, a wrap or a reread, turns into positive accepted notes. Math.Max(0, delta) treats a drop as zero accepted items and still resynchronises the stored count to the new value. The other two acceptor drivers have the same Abs pattern and get the same change, with their comments reworded.

Tests should cover four things. A missing acceptor, or a failed ReadAcceptor, should give the Missing status. A count increase of N should report N. A decrease should report nothing while the stored count still updates. The enable and path caches should change only on channels that are actually configured.